Several places in the extension still cast values that already have the right static type. Examples are Task.WFWorkflow to WFWorkflow, Definition.WFTransitions items from Row, and BasicDocument. They also use throwaway locals. This noise makes the code harder to read. It should be tidied without changing behaviour.

Today the Tasks getter copies Task.WFWorkflow into a local with an `as WFWorkflow` cast and returns that local's Tasks. The visible-transitions loop iterates Task.Definition.WFTransitions as Row and then hard-casts each item to WFTransition. The related code in other classes does the same kind of thing. The guard already checks Task.WFWorkflow for null, and the sibling code hard-casts t.WFWorkflow to WFWorkflow before assigning it to a WFWorkflow variable. So the property is probably typed as WFWorkflow already, and the cast adds nothing. I'll return Task.WFWorkflow.Tasks directly.

For the loop, I'd rather type the foreach variable as WFTransition than keep the Row variable plus an explicit cast. C# foreach inserts the same cast, so an item that isn't a WFTransition still throws as it does now. The other spots drop their redundant casts on t.WFWorkflow and data.BasicDocument and a needless local around CreateView. Behaviour should be identical, so the real check is that it compiles cleanly. Existing tests on task lists and visible transitions should still pass unchanged.